The sizes of the macro storage format are written as bare numbers in several places: 4096 for a sector or page, 0x1000 for the same value, 1024 * 1024 or 1048576 for the library limit, 512 for a macro header, and 0xFFFFFFFF for "no macro". The spellings differ from file to file, and one comment gives the wrong header size. A later change to the format could easily miss one of these places. The same rules should be stated once and used everywhere, with no change in behaviour for users.

Today the code relies on the same few format sizes but writes them inline. When a macro is stored, `aVKS.MacrosSize + (uint)encryptedVkm.Length` is compared with `1024 * 1024`. Another file compares against `1048576` and casts to `UInt64`. `GetMacros` reads a header sector into a `new byte[4096]`. Page deserialization copies 4096 bytes from offset `(i + 1) * 4096`. The free-space address is computed as `4096u + num_pages_enabled * 4096u` plus the end of the last library entry. Elsewhere `address_library` is built from `0x1000`, `MacrosSize` multiplies by 4096, one length check uses 512 where `VKM_HEADER_SIZE` already exists, and the field comment on `_header` says 512 bytes although the header is one 4096-byte sector.

These values are really three things: a page or sector size, the size of the header sector, and a maximum library size. I will name each once. The page size and the maximum size go on `VKS`, and the header size goes on `VKSHeader`. Whether these constants already exist needs a look, and I will add any that are missing. In `GetMacros` I will use the header-size constant rather than the page size, because that read is about the header sector. Where the code means "header page plus N pages" I will use the page size. For the cleared tooltip offset I will use `uint.MaxValue` instead of adding a sentinel constant, since the value means the maximum `uint`. I will leave the explanatory comments that mention 4096 and the worked examples alone, because they describe the layout for a reader.

Types need care. The old free-space expression was all `uint` because of the `u` suffixes. If the page-size constant is an `int`, that arithmetic mixes `int` with `ushort` or `uint`, so I will wrap the whole sum in `(uint)(...)` to keep `address_free_space` a `uint`. `MacrosSize` already returns `ulong`, so the other file's `(UInt64)` cast on it is redundant. Comparing that `ulong` with a positive constant compiles either way.

The limit stays exclusive. The comparison remains `>=`, so a library that would reach exactly 1,048,576 bytes is still refused, as the comment above it says. The `Array.Copy` bounds must stay the same, with page i at bytes `(i + 1)` times the page size, so a stream still needs `(pages + 1)` pages of data.

Tests should confirm that every number is unchanged. `MacrosSize` with 2 pages and a 1000-byte library should be 13288. `address_library` with 3 pages should be 0x4000. The free space for 2 pages and a last macro at offset 1000 with size 500 should be 13788. Storing a macro that brings the total to exactly 1,048,576 should show the not-enough-space dialog, and one byte less should succeed. A cleared tooltip's `VkmOffset` should equal 0xFFFFFFFF.